The routine in FormElencoPostazioniEreditato300 that transfers the selected workstations to a new organization, area, site, building, floor or room does not compile. The workstation group it collects is declared with a sorted-list type that the compiler cannot resolve. The project should build again with the same behaviour.

In this transfer routine the local GruppoPostazioni is declared and created as Specialized.SortedList. The System.Collections.Specialized namespace has no SortedList type. SortedList lives in System.Collections, so the name probably fails to resolve and the form won't build. The variable is meant to hold the PuntatoreOggettoPostazione entries for the rows in GrigliaDatiVB.SelectedRows, keyed and ordered. The fix is to refer to Collections.SortedList in both the declaration and the New expression so that type and constructor match.

I could switch to the generic SortedList(Of K, V), but that means choosing key and value types and checking every Add and lookup further down the method. I keep the non-generic class, which has the same Add, Item and Count members the code was probably written against, so nothing else in the method should need to change. I still need to check that the project imports System, or else qualify the name fully, and whether other forms use the same wrong namespace. A test should transfer several selected rows and confirm they are processed in key order.